When the round-timeout option is on and the time limit passes, players see "回合结束时间已到,比赛被强制结束并判平局!", but the match does not end as a draw. One player is left alive and the round keeps going. It should end the round with every player out.

The periodic round loop also calls the game API from a background thread. Turning the plug-in off leaves both the round loop and the post loop running, so a reload stacks extra copies. A player lookup in the per-player cleanup can come back null and throw. This matters because the timeout is an advertised feature and the plug-in should load and unload cleanly.

RunRoundThread is an endless loop on a background System.Threading thread. It sleeps 3000 ms between passes. When 回合超时结束 is set and roundtime reaches 回合超时结束时间, it broadcasts, sleeps 3000 ms, then walks Player.List over the non-spectators. A hasScp flag starts as true. The old test pins the result: exactly one non-spectator survives, and Round.EndRound is never called. That contradicts the "draw" wording. I'll start hasScp as false so the walk doesn't spare anyone. I'll then end the round explicitly after the walk. The test should check that Round.IsStarted becomes false and that every player ends as Spectator.

The thread is the bigger problem. Broadcasts, role changes and ending the round all touch Unity state from outside the main thread. The code already uses MEC elsewhere, so I'll make RunRoundThread an IEnumerator<float> and yield Timing.WaitForSeconds(3f) at both waits. doThreadRun becomes a nullable CoroutineHandle, and startup launches it with Timing.RunCoroutine. The heartbeat watchdog restarts the loop when RunHear is more than 8000 ms stale, so it must launch a coroutine the same way. The 173 event's MM loop and a second loop that sleeps 20 ms have the same issue. I'll convert them to yields too, and MM runs as a coroutine. Keeping plain threads and marshalling each call back to the main thread would mean far more plumbing than these loops are worth.

The post loop does network work, so it can stay a thread. It just needs a way to stop. I'll make it loop only while doThreadPost is the current thread, so clearing the field ends it. ShutdownThis will kill the round coroutine and null both fields. That also lets the startup null checks start fresh loops on the next load. The test host's Reset must kill any running round coroutine. The post-thread test should set doThreadPost before starting the thread, so the loop actually runs, and clear it afterwards.

Separately, the loop over PlayerManager.players calls Player.Get on each GameObject. That can return null, probably for objects that are not yet or no longer fully players, and the SessionVariables access then throws. A plain skip on null is enough.